The agent directory watcher is too aggressive and too fragile. Whitelisted files such as AlvelioClientTrayApp.exe.config get deleted along with everything else. Deleting a folder, or a path whose parent folder no longer exists, can make the wait before deletion hang forever. A rename back that cannot complete throws on the watcher's thread. Only non-whitelisted files should be removed, and no single bad event should hang or crash the watcher.

Today FileCreatedHandler deletes every created entry under the watched tree, whitelisted or not. Before deleting, Delete waits in a loop that retries every 500 ms with no limit until the file can be opened or is gone. A locked or access-denied file keeps that loop spinning. A directory probably can never be opened for read/write, so it would be denied every time. A path under a folder that has vanished probably fails in the same way. In FileRenamedHandler, the File.Move that restores an excluded name has no guard, so if the old name has been taken again, the exception escapes on the watcher's thread. StartWatching is also called before the handlers are attached, so early events can be lost.

I want the create handler to use the same SuspiciousFileScanner.IsSuspicious check that the rename path already uses, rather than a separate filter. The wait loop should also stop on denial, and not only when the file is gone. The failed move and failed deletes should be logged through Logger, not written to the console. The service's shutdown path probably needs a look too, so that every host it starts is stopped.

The tests should pin down three things. First, a whitelisted file written under the watched parent survives while a dropped file is removed. Second, Delete returns within a bounded time for both a directory and a file inside a missing folder. Running it on a task with a timeout keeps a regression from hanging the test run. Third, raising a rename whose restore target already exists does not throw, and the folder ends up holding only SyriVio.exe.config.